The grid-update helpers that marshal work onto the UI thread cache the delegate in a local, using a null-coalescing assignment, before calling Invoke. The local starts null on every call, so the caching never does anything. It only adds noise. Simplify these call sites so the intent is obvious, with no change in behavior.

In UpdateGridOfAccessPoints, a local MethodInvoker named methodInvokerBssidInfoGrid is set to null at the top of the method. Later, when the current thread isn't "Thread_MainUI", the code passes gl.Invoke an expression of the form "methodInvokerBssidInfoGrid ?? (methodInvokerBssidInfoGrid = delegate ...)". Because the local is fresh and null on each call, the coalesce always takes the right-hand side and a new delegate is created anyway. The pattern probably exists only to give the anonymous method a delegate type that Invoke accepts. I'll drop the local and cast the anonymous delegate directly to MethodInvoker. That yields the same type and the same blocking Invoke call, and it keeps the try/catch body inside unchanged.

The same idiom appears in the other grid updaters: the second UpdateGridOfAccessPoints, UpdateGridWhiteSpaces, UpdateGridSignalStrengths and UpdateGridTransmitters. I'll change them all the same way. There's nothing to test beyond checking that off-UI-thread calls still fill the grid.